MarchSelectView depends on two external namespaces, TALNEVEX and ObviLia. It gets its march-type and select-type values from there, and the view should not. It needs its own definitions of these values, matching MARCH_TYPE and MARCH_SELECT_TYPE, so it builds cleanly without those namespaces and keeps its current behaviour.

The view pulls in TALNEVEX and ObviLia, and probably relies on them only for the troop/march type values it compares against MarchSelectParam.m_march_type and for the disable value of MarchSelectLimit.m_select_type. I will drop both usings and nest two small enums in the view. TroopType will hold the attack, transport, reinforce, occupy, rally, state-assign, hold, material and call values. ST will hold ST_SELECT_DISABLE. Because the enums are nested, existing references such as TroopType.TT_RALLY keep resolving without touching the body of the view.

The numeric values must match MARCH_TYPE and MARCH_SELECT_TYPE exactly. If even one is off, the window will quietly treat a march as the wrong kind. It would be tidier to alias the values to MARCH_TYPE, but not every entry clearly has a MARCH_TYPE counterpart, so I am writing them as plain numbers. The rest of the body still needs a look for other names that came from those namespaces. Sibling files like MarchSelectModel get the same treatment. A test should check that each enum value equals its MARCH_TYPE or MARCH_SELECT_TYPE counterpart.